Animator trigger names are defined several times over in MetaData under inconsistent names: the door uses trigger_open and trigger_close, the popup uses popupOpenTrigger, the slide menu uses kAnimatorParamOpen, and so on. All of these drive the same "open" and "close" concepts. Callers should share one consistently named trigger per animation concept, so that nobody has to guess which spelling a controller uses.

BaseDoorController sets four triggers through MetaData: trigger_beforeOpen, trigger_open, trigger_close and trigger_closed. It sets them from the methods that also update currentState, and the open and close methods also play the open or close sound. Other controllers reach the same open and close concepts through their own constants: PopupController, SlideMenuPanel and MenuCommunicationPanel each use a different name. Because the names are scattered, any rename or typo has to be hunted down in many places. I want the door to use the shared MetaData.Open and MetaData.Close that the other panels move to. I also give the door-specific triggers matching short forms, Beforeopen and Closed. The state assignments and sound calls stay as they are.

A risk is that the new constants resolve to different animator parameter strings than the old ones did. I still need to check that every animator controller defines the matching parameter names, or SetTrigger silently does nothing. I also need to search the project for leftover references to the old MetaData members before removing them. A play-mode test should pin down that each door method fires the expected trigger on doorAnimator and sets currentState correctly.